The mood, artist and track-type list forms each find the tracked entity for a selected row with the same long lookup: check the context's local cache, and if nothing is there, query the set and take the first match. This is repeated in the edit, delete-check and delete handlers and is easy to get wrong. I want each handler to get the entity by its id in one short, consistent way, with the same behaviour for rows that are already loaded or added.

Right now, the mood form's edit handler, its relation check before delete and its delete loop each search `_dc.digitalmood.Local` for a matching `id`. If that fails, they query `_dc.digitalmood` and call `First`, which throws when no row has that id. The artist and track-type forms repeat the same pattern against `digitalartist` and `digitaltracktypes`. This is what `DbSet.Find` does with a primary key: it checks entities the context already tracks and goes to the store only when needed. So I will replace each lookup with `Find(item.id)` (or `listCategory.id` / `pl.id`). This assumes `id` is the key on all three entities, which I should confirm in the model. Writing a shared helper over `Local` would just keep the duplicated logic alive.

One behaviour changes at the edge. `Find` returns null where `First` threw, so a missing id now fails later, at `lc.description`, `mood.CheckOnRelation()` or `Remove`, with a null reference error. The comments that say "First throws" become stale and need rewording. They sit above the mood edit and the track-type edit and delete-check lookups. A test should cover three cases: a row added in this session but not yet saved is found, a row only in the store is loaded, and an edit changes the same tracked instance that a later `SaveChanges` would persist.